Icons fetched from the web for the launcher's lists can end up stored half-written when the connection drops mid-transfer. The broken file is then served from the cache as if it were a real icon, and it persists until someone clears it by hand. An interrupted icon download should leave nothing usable behind, so a later request yields no icon instead of the damaged one.

IconCache.Get takes a URL and returns an icon or null. It probably downloads in the background and writes the file into the cache folder as bytes arrive. When the server sends only part of the body and closes the socket, the truncated file may still be sitting on disk, and the next Get for that URL reads it back as a valid cached icon. The fix I'm leaning toward is to download into a temporary file and move it into place only after the transfer completes cleanly. On a failed read the temporary file gets deleted. That is better than checking the file's size or image header afterwards, because a chunked response carries no Content-Length to compare against. I still need to confirm how the cache code handles errors and where the cache lives under Stubs.NewRoot.

The test starts a raw TcpListener on loopback. It replies with a chunked 200 response that declares a 3e8 (1000-byte) chunk, sends only ten bytes, and disconnects. The first Get must return null because nothing is cached yet. The test then joins the server thread and waits a second for any background download to finish or fail. The second Get must still return null, which shows the cut-off file was never kept as an icon.